Reusing one map alignment is broken. If it runs first with specified grid values and then with that option turned off, the second group of tubes still snaps to the old specified row step instead of its own spacing. Turning the option off should make the map derive its grid again.

Before aligning, the shape-processing code copies UseSpecifiedValues onto tubeMap, but only inside the branch where it is true. The GridXSize, GridYSize and TubePattern values are copied in that same branch. The map appears to persist across calls, probably as state on the alignment object. So after one call with the flag on, tubeMap.UseSpecifiedValues stays true, and a later call with the flag off never clears it. The map keeps using the stale 50-unit specified values. I will assign the flag on every call, before the branch, and keep the grid-value copies conditional. When the flag is off, the map derives its own grid and keeps an earlier call's pattern and pitch only where it finds none.

I will also reword the comment, because it currently describes the flag itself as copied only when set. A test should use one MapAdjustments on two tube groups: first with a specified 50-unit step, then with the flag off. It should assert that the second group's rows sit 30 units apart.